Several small faults need fixing. When the end-of-class shutdown is triggered from a background thread, nothing happens: the app never closes the annotation editor or shuts down. If the URL list file cannot be read at the moment it changes, the change is never picked up again. Entries remembered as "recently opened" do not seem to match the URLs they should suppress, so duplicates can slip through. Reading the class settings from the registry leaves an open key handle behind each time. Class end must work reliably from any thread, and list updates must not be lost.

The end-of-class shutdown handler checks `_teacherClassEndShutdownStarted` and then sets it straight away, before the `InvokeRequired` branch. When a background thread calls it, the flag is already true by the time the marshalled call runs on the UI thread. That call hits the early return, so the real shutdown never happens. I want to set the flag only after the marshalling branch, once we are on the UI thread. Every marshalled call then runs on the UI thread one at a time, so the first sets the flag and the rest return early. The flag is still read off-thread before marshalling, but that only risks an extra marshalled call, which is harmless. The comment needs rewriting to match. A test should call the handler from a worker thread and check that the shutdown body runs exactly once.

In the file-watch loop, `lastModifiedTime` is advanced before `File.ReadAllLines`. If the read throws, for example because the writer still holds the file, the new timestamp is already stored and that edit is never seen again. Moving the assignment after the read lets the next poll retry. For `openedUrls`, the code stores either the YouTube id or the bare file name. The check that consults this set probably compares full URLs, so the stored entries likely never match. I still need to confirm how the set is read. Storing `url` itself is the simplest consistent key.

For the registry, `CreateSubKey("Software").CreateSubKey("clfplatform")` disposes only the inner key. The intermediate `Software` handle leaks on every close attempt. Opening the path `Software\clfplatform` in one call gives a single key that the `using` disposes. This applies at both places in the closing handler, and the values read, `inClass`, `clfikey` and `clfend`, stay the same.